The label script generator for the TSC printer is full of redundant casts. Every call that writes a command buffer into the memory stream, and the Marshal.Copy of bitmap pixels, casts the byte array's Length to int, even though Length is already an int. The casts do nothing, clutter lines that are already dense, and make readers wonder whether some narrowing is intended. I want these calls cleaned up so the code reads plainly. The bytes sent to the printer must stay exactly the same.

Throughout this class the same idiom repeats. A command string is built with string.Format or a StringBuilder (REFERENCE, TEXT, BARCODE, BAR, BOX, the bitmap header, the PRINT/CLS block). It is turned into bytes with Encoding.ASCII.GetBytes, and then this.ms.Write(buffer, 0, (int)buffer.Length) appends it to the MemoryStream. The bitmap path also calls Marshal.Copy(bitmapData.Scan0, pixels, 0, (int)pixels.Length) after LockBits. In every case the cast target is the Length of a byte[], and Length on a single-dimensional array is already an int. The cast is an identity conversion.

So there is no bug to fix here, only noise. The redundant casts make a reader pause and ask whether something wider like LongLength was once used, or whether a narrowing matters. They also add length to lines that already carry several Split calls and format arguments. My plan is to drop the (int) prefix in each of these Write and Copy calls and keep the arguments otherwise identical: the same buffer, offset 0 and the full length.

I could go further and introduce a small helper that encodes a string and writes it to ms, because the GetBytes-then-Write pair recurs at every command site. That would be a real refactor, though. It would touch how this.bytescript is reused as a field in some places and as a local numArray in others. It would also broaden the review surface for a change meant to be purely cosmetic. I'll keep the scope to the casts and leave any consolidation for a separate pass. Similarly, the line writing Encoding.ASCII.GetBytes("\r\n") with a hard-coded count of 2 has no cast, so I'm leaving it alone.

There are no edge cases in behaviour to worry about. The overloads that get selected are the same, because Stream.Write(byte[], int, int) and Marshal.Copy(IntPtr, byte[], int, int) both already received an int. Removing an identity cast can't change overload resolution or the value passed. The empty-array and large-array cases behave as before, since nothing about bounds changes. I'll scan the rest of the class for any remaining (int)x.Length on arrays so the file is consistent, and check that no other cast I touch is on something that isn't an int. The (int)Math.Round casts near the REFERENCE line are real double-to-int conversions and must stay.

Nothing else in the project needs to change. The edits are local to method bodies and don't alter signatures. The odd bit-packing comment near the Marshal.Copy, about the 13th partial byte per row, describes behaviour I'm not touching, so it stays as it is.

For verification, the meaningful check is byte-for-byte equality of the generated printer script. A test could render a label containing text, a barcode, a bar, a box and a bitmap. It would capture the bytes passed to Print, or the contents of ms, before and after the cleanup, and assert they are identical. Beyond that, the build succeeding with no new warnings is the main signal that the cleanup is correct.